While the fly boost is active, the test driver stops steering entirely, so the player never goes after the sky golds in other lanes. It should keep steering during flight toward gold, ignoring ground obstacles, and stop only while jumping, sliding or taking off.

Right now the steering helper in Play returns null whenever Props.IsFly, IsJumping or IsSliding is set. That means the whole flight is spent in one lane, and sky golds placed on the side lanes are never collected. A fly test that expects the player to gather sky golds can't pass with that. I still want to skip steering during the take-off, so I'll check Props.IsStartingFly in its place. FlyStart is getting longer as well, so lane changes mid-rise probably need to be avoided.

I'd rather not add a separate flying branch. Instead I'll filter the list from Ahead(): when IsFly is true, only entries whose what is "gold" are kept. The existing loops, including the obstacle-dodging loop and the Blocked check, then have no obstacles to react to, and anything chasing gold works unchanged. Outside flight the list is the same as before, so ground behaviour does not change. The fly test should confirm that sky golds are collected and that landing works.